The DWG/DGN export code is hard to read and easy to break. It hard-codes the export command string instead of using the name the extension application registers. It compares settings enums by casting them to int and checking against 0. A DGN settings object is named as if it were for DWG, a layer parameter is called "entity", a list is named fileContentA, and the region labels carry F1/F2/F3 prefixes. Please clean this up so the names match what things are and enum checks name their members, without changing export behaviour.

The code that re-issues the export through SendCommand uses the literal "_EXPORTC3DDRAWING" followed by a newline. If the registered command name ever changes, this call silently sends a command that no longer exists. ExtensionApplication.ExportC3DCmdName is probably the name the command is registered under, so referring to it keeps the two in step. I should check that the constant holds exactly "_EXPORTC3DDRAWING", underscore prefix included. Otherwise the command sent at runtime changes, which is not the intent. The trailing newline stays, since it acts as the Enter key.

Two settings checks cast enums to int and compare with 0. WriteTheDgnsetupsIniFileByReplaceExportSection writes IsMasterUnits=1 when SelectedDgnConversionUnits casts to 0. The SaveAs call picks msdDesignFileFormatV7 when SelectedDgnVersion casts to 0. Both depend on enum ordering that nothing at the call site records; the comments are the only explanation. Comparing against ViewModelEnum.DgnConversionUnits.Master and ViewModelEnum.DgnVersion.V7 states the intent directly and survives reordering. Before doing this I need to confirm in ViewModelEnum that Master and V7 really are the members with value 0 today. If they are not, the rewrite changes output. I will also shorten the comments, since the member names now say most of it.

The rest is renaming. In the INI writer the local ExportSettingsViewModel is called exportSettingsForDwg, yet it only supplies DGN settings: conversion units, mapping setup and seed file. Renaming it to exportSettingsForDgn also matches the name the SaveAs code already uses for the same kind of object. RemapAutoCADColorbookToColorindexForLayerTableRecord takes a LayerTableRecord named entity, which suggests an Entity; layer is accurate. In the user.cfg rewrite, fileContentA holds the lines with _USTN_USERNAME replaced, so changedContent fits better, next to originalContentInUserCfg. The F1/F2/F3 prefixes on the region names encode an ordering that means nothing in the code, so I am dropping them and keeping the descriptive part.

I considered a wider cleanup: pulling the INI string building into a helper, or replacing the hard-coded "autodesk" user name. I am leaving both alone so this stays a pure readability change that is easy to review and carries no behaviour risk. The seed file, mapping setup name, the ExistingXRefOperation, ExportDgnUnderlay and TranslationOption lines, and the quit/restart of MicroStation around the cfg edit all stay as they are.

The edge cases are the enum values and the command constant. If SelectedDgnConversionUnits holds an undefined integer, the old and new checks both fall through to IsMasterUnits=0. The same holds for the version check, which falls to V8. Nothing else in this file should refer to the renamed locals or parameter, because they are all method-scoped. I still need to search for other uses of the literal command string in the project, which could be replaced the same way.

For tests, a check that ExportC3DCmdName equals the string previously sent would pin the command. The INI writer should produce IsMasterUnits=1 only for Master and 0 for any other unit choice. The DGN save should choose V7 only when V7 is selected. Asserting on the enum members rather than raw integers guards against someone reordering the enums later.